A knife in the knife-select bar can stay raised when it is told to go down in the same frame it was told to go up. Each knife button should simply follow its most recent up or down request, whatever frame the requests arrive in.

Right now `UpOrDown` stores `Time.frameCount` in `upFrame` whenever it is asked to rise. Any later request to lower in that same frame returns early. This exists only because the select bar raises the knife nearest the mouse first and then lowers the previous one, which is often the same knife. The result is a hidden rule that "up wins within a frame". It breaks any legitimate lowering that happens in the same frame as a raise, and it ties the button's correctness to frame timing instead of to the order of calls.

I'll drop `upFrame` and the guard, so only the `isUp == up` check decides whether anything moves. I'm not adding an override flag for the cases where a lowering must win, because that would keep the hidden rule. The caller has to own the ordering instead. The select bar probably needs to lower the previous knife before raising the nearest, or skip the lowering when they are the same knife. That code still needs a look. A test should check that up followed by down in one frame ends down. It should also check that hovering the same knife frame after frame keeps it raised without jitter.